Supply packages never offer the last weapon, med kit or shield in their lists. Later packages can also end up drawing the previous package's items. Each package should pick fairly from its own full list, so every item can appear.

The random helper in GameManager floors Random.Range(minValue, maxValue), and that upper bound is exclusive or effectively so. The package setup passes the last index of each list as maxValue, so the final weapon, med kit or shield is never chosen. I'm fixing this inside the helper by passing maxValue + 1 and noting that maxValue is inclusive, rather than changing every caller to pass the count. Because of that, I still need to check every other caller. Any caller that already passes a count would now be able to index one past the end.

The second problem is the package lists. After package 1 is built, the weapon, med kit and shield lists are reused, and the next set of items is appended to them. The old entries stay at the front, so low indices still point at package 1's items. I'll clear all three lists before refilling them. It's probably worth checking whether later packages follow the same pattern.

A test should check two things. First, over many draws, every index from minValue to the last index appears and none goes past it. Second, after the lists are cleared and refilled, the next package only draws from its own items.